Picture shapes do not build reliably in the page and range view-model code, the JSON picture writer, or the bitmap setup. The ViewModel namespace has its own PictureShape form-field model, and GrapeCity.Documents.Excel has a PictureFormat image-kind enum. The file-level aliases meant to pick the drawing types do not resolve the same way in every file. Every place that handles a picture's crop, format or licence key should clearly mean the drawing picture shape and picture format, so images and crops render correctly.

Today each file brings in a PictureFormat alias, and the two view-model builders also a PictureShape alias, that point at the GrapeCity.Documents.Excel.Drawing types. Their comments admit the reason: the ViewModel namespace defines a PictureShape form-field model, and GrapeCity.Documents.Excel has a PictureFormat enum. Where an alias sits decides how it works. In the page shape builder the aliases sit inside a file-scoped ViewModel namespace, so the alias PictureShape clashes with the namespace's own PictureShape. In the range builder the aliases sit outside the namespace. There a type that lives in ViewModel is probably found before the alias, so PictureShape may bind to the form-field model and the `is` pattern matches the wrong type.

I don't want to move aliases around and depend on C#'s lookup order, which differs by file. I will write GrapeCity.Documents.Excel.Drawing.PictureShape and GrapeCity.Documents.Excel.Drawing.PictureFormat out in full at each use. That covers the `is` test, the casts before GetCropOffsetX, GetCropOffsetY, GetCropWidthRatio and GetCropHeightRatio, the AddPicture signature, WriteImageSource, ApplyCropModel, Description and the LicenseKey reference. It is wordy, but nothing depends on lookup order.

The PDF form writer is the other case. It does want the ViewModel form-field PictureShape for its widget code, so it gets its own alias that says so. The JSON writer also reads the srcRect edges through Value rather than b. A test should render a cropped picture on a page and across a range and check the crop offsets and ratios. It should check that a workbook with form-field picture buttons still writes its PDF widgets, and that srcRect still round-trips through ParseCropRect.